The window's constructor opens several registry keys to read ADVSTATUS, AdvancedSettings and DustClean, and never releases them. Its 50 ms animation timer also keeps ticking after the user closes the window with its close button or Alt+F4. Each time the window is opened, registry handles and a live timer are left behind. Reading settings should not hold keys open, and closing the window should stop its timer.

Right now the constructor opens the key behind AdvancedSettings and reads ADVSTATUS. It opens AdvancedSettings1 and reads the "AdvancedSettings" string into CustomerSettings. It opens DustClean1 under Software\Evritra\Energy Management and reads DustClean. None of these RegistryKey objects is closed, so each handle stays open until finalization. The values come out as strings at once and nothing uses the keys afterwards. That means I can call Close right after each GetValue, before the character checks on index 0. A using block would also work, but the same pattern is being applied in the related files, and a single Close keeps the edit small. The code still assumes each key and value exists; an exception there would skip the Close, which I accept since the construction fails anyway.

The DispatcherTimer tm runs tm_Tick every 0.05 seconds and is only stopped by whatever code paths stop it today. When the user closes the window through the system close button or Alt+F4, nothing stops it, and the ticks keep running and keep the window's handler alive. I'll subscribe to Closed right after tm.Start() and stop the timer there. Stopping a timer that is already stopped does no harm, so the existing paths stay valid. A test should close the window by Alt+F4 and check that tm_Tick no longer fires, and it should check that opening the window repeatedly does not increase the number of open registry handles.